The graphing enums carry duplicate alias members, for example StandardDeviation and StdDev on DistributionSummaryStatisticType, both equal to StdDeviation. These aliases make names ambiguous and clutter the enums. Each value should have one canonical name, and all callers should use it so the code still builds.

The default legend statistic collection builds its standard-deviation entry with DistributionSummaryStatisticType.StandardDeviation. That member is only an alias of StdDeviation, and the same alias pattern appears across the graphing enums: StdDev, GraphUsage's Standard/Taskpane/Worksheet and so on, DrawingType's Smooth/Scatter/Linear, and ImageFileFormat's Bitmap/Metafile. Aliases make a value print or parse under whichever name the runtime picks, and they invite inconsistent spelling. I am removing them, so every reference to an alias has to move to the canonical member. Keeping the aliases with an Obsolete attribute would be gentler, and these are mostly Public enums. A compile break is the clearest way to find every stale reference.

In this file the fix is just switching to StdDeviation. The "SD" label and the True visibility flag stay as they are. Other callers also need updating, such as SimResultDataSource, the box-whisker stats panel and the batch-fit report. Any remaining use of the removed GraphUsage, DrawingType or ImageFileFormat aliases elsewhere still needs a search. A test should confirm that the default legend collection still contains a visible standard-deviation entry labelled "SD".